The order errors display control takes a parameter called cfvTradeSets in both its constructor and its singleton accessor, even though the dictionary passed in holds order error responses. The misleading name makes the code harder to read and invites mixing it up with trade data. The parameter should be named for what it actually carries.

OrderErrorsDisplay takes a dictionary of StOrderResponse keyed by two Int64 values, and its static accessor passes the same argument on when it creates _instance. In both signatures the parameter is called cfvTradeSets, which is probably left over from a trade display control this one was modelled on. For a control whose job is DisplayOrderErrorsOnDataGrid, the name points the reader at the wrong data. I'm renaming it to cfvOrderErrorSets in the constructor and in the accessor, and updating the forwarding call, so the name matches the contents. The type stays the same, so callers passing the argument by position are unaffected.

What I still need to check is the constructor body. Any use of cfvTradeSets there, such as assigning it to a field, has to use the new name or the build breaks. I should also search for callers using named arguments. Nothing changes at runtime, so a clean build is enough; a quick check that the grid still fills with error entries would confirm the wiring is unchanged.